The aftertreatment SCD test page does not work as a test page. Building it fails at the constructor's error-display cast. Its class-ID property throws on an empty GUID string. It always reports the test as active, and its start and stop entry points do nothing. It gives its helper logic nothing and never sets up help or localized text. Its controls have no docking or captions. The page should show its errors in its own grid, report whether the test really runs, start and stop on request, show help, and lay out properly, so it can be hosted.

Today the constructor casts the base class `errorDisplay` straight to the grid-backed error display. The old comment admits that any other type throws `InvalidCastException`, and nothing has given the page such a display at that point. The fix is to build the grid display on `errorGrid` myself before the cast and keep it in `scdTestErrorList`. The host may later hand the page its own display. So the code that adds errors should cast `scdTestErrorList`, not `errorDisplay`. That keeps the test's errors in the grid whatever the base field later holds. The constructor should also fill `monitorTable` with a single entry wrapping `progressBar`, because the partial half of the page expects that table.

The `IECMTestPageOperation2` members are placeholders. `IsTestActive` returns true unconditionally, which would keep the host treating the page as busy forever. It should return true only when `mScdTestLogic` exists and its `IsRunning` says so. `IsRunning` is read under the logic's lock. A null check matters because the logic may not be attached yet when the host asks. The explicit `StartTest` and `StopTest` are empty. I'd forward them to the page's own `StartTest` and `StopTest` rather than duplicate the logic, though what those methods do still needs a look.

The class-ID getter builds `new System.Guid("")`, which throws a format exception on every call. It should return the GUID already on the class's `Guid` attribute, 96C01203-489D-4915-A1C2-8311860F1557. The two must agree, or registration and lookup diverge.

`SetHelper` and `DisplayHelp` are empty. The helper the host passes is the SCD test logic, so I'd hand it `parameterList` through its `ParameterList` property. That way the logic retrieves the ECM status token the page already lists in its constructor. The cast assumes the helper is always that logic type, which I should confirm against how the page is registered. In the same place I'd take `helpProvider` from `Shell` as `IContextSensitiveHelpProvider`. I'd also create the localized string provider through `CNL_Factory.Singleton` at version 1.0 and point its `StringTable` at `Resources.ResourceManager`. This needs a new using for the factory namespace. `DisplayHelp` then calls `ShowHelp(this)` only when a provider was found, since a shell without context help must not crash the page.

The page is also split so the status plumbing can live in a second partial file. That means the class declaration becomes `sealed partial`. The designer code adds the controls but never docks or captions them, so I'd set the following:
- the name group box fills the page;
- the status group box docks at the top, 110 high;
- the status text box fills and is read-only;
- the progress bar docks at the top;
- the error grid fills;
- the client size is 537 by 500;
- the group boxes and form get their texts from the `IDS_TEST_NAME` and `IDS_TEST_STATUS` resources.

Tests should pin down several things. Constructing the page should not throw, and `scdTestErrorList` should be backed by `errorGrid`, so an added error appears as a new grid row under the header. The class-ID property should return the attribute's GUID. `IsTestActive` should be false with no logic or a stopped logic, and true while the logic runs. `SetHelper` should leave the logic's `ParameterList` equal to the page's list. `DisplayHelp` should be harmless when the shell offers no help provider.